The automated scene tests cover the jobs but nothing about the loop between rounds, so regressions there go unnoticed. When a wave ends, the skill menu should open and the player should be frozen. Start should begin the next wave from a reset state. The round-win screen's button should lead to the skill menu. Skill purchases should cost rising amounts of gold. Escape should pause and resume the game, except over the skill menu. Exit should leave time running. On game over, holding a key should reload the level, and releasing it should drain the progress. Each of these needs a test.

Right now the test file drives the level through the `Play` base class, using `Load`, `Do`, `Text`, `Fill`, `Field`, `Get` and `Count<T>`. The only class in it is `JobTests`. The round cycle has no test at all: the skill menu, the pause menu, the round-win and game-over screens, and the gold cost of skills. That is where the UI state changes most, so a broken button or a stuck `Time.timeScale` could go unnoticed.

I'll add a `RoundTests` class next to `JobTests` and give it a small `EndRound` helper. It loads the level, runs one frame, wounds the player by 2, sets `game.enemiesLeft` to 0 and runs another frame, which should end the round the way a last kill would. With that helper, the first test can check the handover in both directions. While the skill menu is open, the "UI" object is gone and the player can neither fire nor take damage. Then I move the player to (3, 2) and click Start. After that I expect "Wave 2", a kill count of "5", the player back at x = 0, a full health bar and the "UI" object back. After 300 frames there should be five enemies.

Some screens start inactive in the scene, so `GameObject.Find` can't reach them to switch them on. That is why the base class needs an `Inactive` helper that searches `Engine.scene` by name, much as a designer picks objects in the inspector. With it, I can switch on "RoundWin" and check that Continue hides it and opens the skill menu. I can also toggle "SkillMenu" to check that Escape does nothing while it is open. I prefer this to playing a whole round, because the round-win path would otherwise depend on timing and combat.

The skill test starts with 54 gold and clicks Health, Speed, Magnet and Damage. I expect max health 12, speed 5 and the magnet's private `isActive` switched on. Gold should fall to "19", and Health's price should rise to "15". Damage should stay at 1, with its level fill at 0 and its cost shown as "20". This probably means the last click is refused for lack of gold, which covers the edge of trying to buy what you can't afford. Filling a bar completely is a longer case, and I'll leave it to a separate rules test.

The pause test opens the pause menu with Escape and then holds Space with the mouse aimed. It should pin down that `Time.timeScale` is 0 and that no `Projectile` exists, so pausing also blocks firing. Escape again must bring the time scale back to 1, and then the Resume button must both bring it back to 1 and remove "Pause". Exit must leave the time scale at 1 and land on the "Splash" scene, since a frozen splash screen is an easy bug to miss. The game-over test wounds the player by 10 and holds K for 50 frames, then lets go for 10. The `GameOverMenu` bar should then read 0.2, which shows that letting go drains it. Holding K for 90 more frames should reload the level: a player exists again and "GameOver" is gone.